The combat target search throws a null reference whenever no scene camera is available, even though the off-screen check after it is written to tolerate a missing camera. Separately, any off-screen enemy not taken by the left-side case is reported as a right-side enemy, even when it is not actually to the right. Both should behave correctly.

In the target search, `mainCam` is null whenever `BsSceneController` has no instance, yet `mainCam.transform.forward` is read straight away, so the method throws before it reaches the later null check that was meant to skip the off-screen test. I could return early when there is no camera, but that would also skip the valid-target and near-distance logic that does not need a camera. Instead I'll read the forward vector only when `mainCam` exists and fall back to `Vector3.forward`. The fallback should never actually be used, because that later null check gates the off-screen test. A test with no scene controller should run target selection without an exception.

In the off-screen classification, the plain `else` sends every target that fails the left-side condition into the right-side branch. That includes screen positions that are not to the right at all. I'll guard that branch so it only applies when `screenPosition.x > 0.0f`. Targets with x at exactly zero will now set neither side. I still need to check the exact left-side condition to see what else falls between the two branches. A test should place an enemy at a non-positive x that does not meet the left condition and confirm that `OffscreenEnemyRight` stays unset.